In the instantiation work area there is no way to show the properties of an explorer folder. A user can select a folder but cannot open a properties view for it alongside the other frames. We need a properties frame for a folder that shows the folder together with its parameters. It should open at a chosen position in the work area and use the folder's icon. While it is open, the folder must be locked for viewing, so that nothing else changes the folder while its properties are being edited.

The helper class already has static methods that work with frames. For example, it resolves a frame's system through a GetSystemFromNamespace query against the frame content's cache. It has nothing for opening a folder's properties. I will add a static method that takes the folder's IViewModel, the owning IWorkArea, the parameter view models as a plain IEnumerable, a frame index and an icon resource key, and returns the IViewFrame it opens. Callers such as the explorer's context action then stay short.

The folder's identity comes from its model. I cast folderViewModel.Model to Entity and format Key with the invariant culture, so that the frame key is stable across locales. The FrameCreationParameters take the system and domain from the folder view model's own frame. They use "FolderProperties" as the name and a factory lambda that builds a FolderPropertiesFrameContent from the view model and parameters. The lambda probably lets OpenFrame reuse an existing frame with the same key instead of building a new content each time; I still need to confirm that. I pass false, false to OpenFrame with the requested index and 0, set IconResourceKey, call LoadData, and then LockForViewing with the entity and the reason "Editing Properties". I lock only after loading, so the lock applies to the frame that has actually opened.

The cast will throw if Model is not an Entity, so callers must pass folders backed by entities. The new using directives for Data, Explorer and System.Collections are needed. A test should check that the frame opens at the given index with the given icon key, that the content exposes the same view model and parameters, and that the folder entity is locked once the call returns.